The light-sensor test in the Anwendung1 tests is unreliable. It compares a wall pixel at the left edge against a "before" colour taken shortly after the room view is opened, so the result depends on what was painted at that moment, and moving shapes can cover the sampled spot. It also fixes which room graphic must be active. I want the test to show plainly that a lower sensor reading draws the room darker than a higher one, and that the dialog's number field follows the most recent reading. It should not depend on timing or on whatever happens to be drawn first.

Right now the test clicks the fourth program menu entry, pumps for 500 ms and asserts that `Raumgrafik` is 2. It then samples `BasisBitmap` at x = 2, halfway down, and writes 30 into `Lichtsensor.txt`. It waits until `Umgebungslichtwert` becomes 30 and checks that the summed RGB of the same pixel has dropped. The weak point is the "before" colour. It is whatever was on screen after an arbitrary 500 ms, and with the simulation running, shapes can sit on top of the sampled pixel. So the comparison says more about timing than about the sensor.

I would rather compare two readings I control. I first pause through the first menu entry, since the comment I'm adding notes that a paused simulation leaves no shapes covering the floor, which each reading repaints. Then I open the room view. A small helper, `Messe`, writes a value into the sensor file, pumps until `Umgebungslichtwert` equals it, asserts that, and returns the floor colour at the bitmap centre. I measure at 30 and then at 100 and require the dark reading's green channel to be below the bright one's. I use green rather than the RGB sum, probably because the floor colour carries its brightness mostly there. With the centre floor as reference, the `Raumgrafik == 2` assertion and the wall sample at x = 2 are no longer needed.

The order matters for the dialog check. Because 100 is the last value written, the single `NumericUpDown` in `A1Dialog` must show 100, not 30. That proves it follows each new reading rather than just the first. `neuer_Umgebungslichtwert` must still be true. Each wait keeps its 3000 ms limit, and the explicit assertion inside the helper makes a missed reading fail clearly instead of silently comparing stale colours. I also rename the test to say it darkens the room, not the walls.